The query screens in the client give the date bounds and filter values confusing local names. In the top-10 sales-by-product report they are dsStart1 and dsEnd2. Elsewhere they are dtpStart1 and dtpStart2, which look like the date picker controls themselves. A product id is held in a variable called sellSearch, and a store-house flag is called ishouse. Anyone reading these handlers has to work out what each variable means before trusting the query call. The names should plainly say what each value is: a start date, an end date, a product id, a store-house flag. Behaviour must stay exactly the same.

In this file, two places build the arguments for sell.GetSellsByProductTop10: the toolbar Search case and a second path further down that repeats the same logic. Each declares iIsPayment and iIsStoreHouse as "-1". Each also declares dsStart1 and dsEnd2, both set to DateTime.Now. The combo selections then map the two strings to "false" or "true". dsStart1 is then taken from dtpStartDate1.Value, and dsEnd2 from dtpStartDate2.Value.AddDays(1). That pushes the upper bound one day past the picked end date, so sales made on the end day still fall inside the range. The values then go straight into the query together with chkDateIgnore.Checked and the company id. The logic is fine. The problem is only that the "1" and "2" suffixes add noise, though "Start" and "End" already say which bound each one is.

I'm renaming them to startDate and endDate in both places, so the two blocks stay identical. I'm leaving the declarations, the DateTime.Now initialisers and the AddDays(1) alone. Restructuring, such as folding the duplicated blocks into one helper or dropping the dead initial assignments, would be tempting. But it would mix a behaviour-neutral rename with a refactor and make review harder. The existing comment about the day-after upper bound still reads correctly with the new names.

The same cleanup is needed across sibling forms. The sell-item-by-product query becomes productId, startDate and endDate. The store-house search screens get isStoreHouse in place of ishouse. Some unclear form-instance names, fProduct for the provider chooser and the fSellStoreHouseUpdate and fStockStoreHouseUpdate report viewers, get names that match what they hold. Each rename is local to its method, so nothing outside the method can depend on it. I still need a quick check that no other variable in the same scope already uses a name like startDate, because that would fail to compile.

There is no new behaviour to test. What matters is that the arguments sent to GetSellsByProductTop10 are unchanged. If I check this by hand or with a test, it should pin down these points. Picking an end date sends the following day as the upper bound. The start bound equals the picker value. The payment and store-house strings stay "-1", "false" or "true" to match the combo choice. A successful build plus one query from each path should confirm this.